When a page in the My Account tab closes and returns to the account page, any confirmation it leaves behind, such as "Perfil Actualizado", is never shown. The account page should show that pending message when it reappears, so users see their action succeeded.

Right now the account page only sets up its binding context and hands the view model its BaseContainer in the constructor. It does nothing when it comes back into view. Pages opened from this tab, like profile editing, seem to push their outcome onto MessageStack.Shared before closing. Nothing on the account page reads that stack, so the message stays there unseen. I'll override OnAppearing, call the base first, and if the shared stack isn't empty, pop one message and pass it to ViewModel.ShowBlackModal. Doing it in OnAppearing rather than the constructor matters because the page is built once and reappears many times.

I pop exactly one message per appearance, and I check IsEmpty first so an empty stack shows nothing. I need the ElsaZa.Models import for MessageStack. A test should check that returning with a queued message shows it once and empties the stack, and that a normal appearance shows no modal.